Deleting nodes in the browser, or clicking their check boxes to hide or show what they stand for, should each count as a single undoable step in the document, even across many nodes. The browser's node objects should also stop depending on the overlay tree-view event manager and the UI command enums.

This node file imports `Autodesk.Catalyst.Components.OverlayControls.Controls.TreeViewEventManager` and `Autodesk.Catalyst.Novastar.UI.Commands.Command.Enums`. Deletion and check-state changes now go through the plugin's own commands in `Autodesk.Catalyst.Novastar.PlugIns.Browser.Commands`, which this file already imports. The delete command wraps the nodes' `Delete` calls in one multi-transaction. The check-state command sets `CheckState` inside one document transaction and loops over a copy of the list. Once that happens, this file probably no longer touches anything from those two namespaces.

I drop the two directives rather than leave them. An unused using still compiles, but it keeps a dependency I want gone and hides whether anything still reaches into those namespaces. First I need to check that no type in this file still resolves through either namespace, or the build breaks. Tests should confirm three things. The project builds. Deleting several nodes is undone with a single undo. Toggling several check boxes is undone with a single undo.